The project's root namespace is being renamed from QUASATOR to SSJJ. The photo-mode overlay script still declares QUASATOR.AR and imports QUASATOR namespaces, so it stops compiling once the rest of the code moves. It needs to follow the rename so the AR code builds and behaves as before.

Right now this overlay lives in QUASATOR.AR and imports QUASATOR, QUASATOR.Event, QUASATOR.Util, QUASATOR.Manager and QUASATOR.Model. It also has a plain using directive on QUASATOR.Event.EventsConst. The sibling files in the rename import EventsConst with `using static SSJJ.Event.EventsConst`. That suggests that under SSJJ it is a type holding constants, not a namespace, so a plain using on it would not resolve. I switch to SSJJ everywhere and import EventsConst the same way the other files do. A namespace alias could cover the imports, but it cannot rename the namespace this class declares, so I do a direct rename.

I still need to read the rest of this file for fully qualified QUASATOR.* references, which some sibling files carry in their bodies. I also need to check for any lookup of this type by its full name as a string. Unity links scripts to scenes by GUID, so attached components probably survive the namespace change. Awake finds children by path, and the rename does not touch those names. The test is that the project compiles, the overlay still attaches to its object, and the event constants it uses still resolve.